When a peer sends a square-annotation modify message, the receiver takes the wrong field as the sender's annotation id, because the message now carries extra fields before the id. The right square should be found by id, so remote edits apply to the intended mark.

Right now the square modify handler reads the document page from split_string(9) and the admin name from field 0. If split_string.Length > 10, it treats split_string(10) as the key into ha_annotation_indexid. Otherwise it calls findAnnotation with the coordinates in fields 1–4 and PDFAnnotationType.Square. The message now has more fields after the page number, so field 10 holds other data and the id sits at field 15. The guard therefore treats any longer message as id-bearing and looks up a bogus key, which probably leaves my_annobj Nothing and the edit is lost. I move both the length guard and the index to 15. The page field at 9 stays put, so nothing else here shifts. The squiggly and strikeout handlers get their own index shifts separately. The sender side needs a look to confirm it really puts the id at position 15 for squares.

An edge case: messages with 11 to 15 fields now fall back to the coordinate search instead of trying an id. Tests should cover three cases. A 16-field message with a known id should modify that square. A known id should also be found only on the current page. A message with 15 or fewer fields should still locate the square by its coordinates.